The converter for the get account map configuration job still builds on the 3.6 message library and the old account configuration type. The job's response now carries an account map configuration and a currency unit, which that path cannot supply. The converter should work with the 5.2 messages so callers receive the full response: configuration, currency unit, document sizes, scan account forms and unit sizes.

Right now this converter, in the V3_6.Convert namespace, imports the 3.6 AppReqExt/AppResExtGetAccountMapConfiguration messages. It also imports the 3.6 common namespaces for DocumentSizeList, ScanAccountFormList, AccountConfiguration and UnitSizeList, alongside their SequenceSetupLibrary IF counterparts. The IF ResGetAccountMapConfiguration now exposes Configuration as AccountMapConfiguration plus a CurrencyUnit, and the 3.6 messages have no matching members. The 5.2 AppResExtGetAccountMapConfiguration does have them, under the same property names: Configuration, CurrencyUnit, DocumentSizeList, ScanAccountForm and UnitSize. Since the IF types are copied from the message library by property name, pointing the converter at the 5.2 request and response namespaces is the simplest fix. It avoids hand-mapping members.

I am dropping the 3.6 common imports and the IF AccountConfiguration import. The 5.2 message classes refer to their common types through their own Common.* namespaces. Keeping both the message-side and IF-side DocumentSizeListNS, ScanAccountFormListNS and UnitSizeListNS open would probably make the short type names ambiguous. The set converter and any other callers of the 3.6 get messages probably need the same switch, so I still need to check them. A test should convert a populated 5.2 response and check that all five IF properties arrive as separate copies. It should also check that null nested members stay null rather than failing.